Saving the default parameters can wipe out the saved parameter file. If reading any setting from the forms fails, default.par is left empty, and the error is swallowed with no message. The user should see what went wrong, and the previous file should survive. The auto-update address should also use HTTPS instead of plain HTTP.

Right now the save routine calls File.CreateText on default.par before it builds the PublicParameter object. CreateText truncates the file the moment it opens it. Building the object reads many controls, such as comboBox_COM.SelectedIndex and fp_engine.SavePar(). If any of those reads throws, control jumps to an empty catch. The file is already truncated, the writer is never closed, and the user gets no feedback. I'll move the CreateText call to after the object is built and serialized, so the file is only opened once there is JSON to write.

In the catch I'll take the exception and show ex.Message through PublicFuction.myUIMsg, so failures become visible. A using block would be tidier, but moving the open is the smallest fix for the data loss. If the write itself fails midway, the file can still end up partial. A test should make a parameter read throw and check that default.par keeps its old contents and that a message appears. Separately, str_UpdataURL moves to https. The update server probably needs to actually serve that scheme, which still needs a check.